In GraphOptionsAxes, the branch that handles a column/row whose caption no longer matches its element's caption stores the looked-up element in a local named `l2`. That name says nothing about what the variable holds, which makes the secondary Y-axis matching logic harder to read and maintain. The variable should get a name that describes its contents, and behaviour must not change.

In this branch, when lcColRow.Element is non-null and its Caption differs from lcColRow.Caption, the code awaits rtStarHelper.GetElementFromCaption on the element's Dim and the row's caption. It null-checks the result. It then compares the result's ID with rtGraphDef.SecondaryYaxisRowID, together with the HintMemId check against GraphDef.SecondarYAxisRowHintID, and sets index to lcJoinLines.Count - 1 on a match. The local is called `l2`, which reads like a leftover from an earlier loop or a throwaway. I rename it to lcCaptionElement, following the lc prefix already used for locals such as lcColRow and lcJoinLines, so it is clear this is the element resolved from the caption.

This is a pure rename. The null check, the ID comparison and the index assignment stay identical, and the variable's scope is limited to this block, so nothing else in the file needs to change. No new test is needed. Existing tests of secondary-axis selection after a caption edit should still pass unchanged.